The AlvoDor controllers still import and name the old ZalrinorUtils shared library, even though the data context and models now live under SongeetUtils. Until every controller, including the user controller, points at SongeetUtils, the project keeps depending on the old library.

This user controller imports ZalrinorUtils and ZalrinorUtils.Models. It decrypts the request with CryptoJs and deserializes the result into a fully qualified ZalrinorUtils.Models.User before querying dbContext.User. The shared library now exists as SongeetUtils. Its DBContext holds the same sets, User among them, and SongeetUtils.Models defines the model classes. So the old references only tie this file to a namespace that is being retired.

The fix is a plain rename. I swap the two using directives and the qualified User type used in the deserialize call, and leave the logic alone. I keep the full qualification rather than dropping it, because AlvoDor.Models is imported too and probably declares its own User, so a bare name could be ambiguous. The other controllers need the same swap. A build with no ZalrinorUtils reference left is the main check. A request test should confirm the decrypted JSON still binds to the User model.